The example world cannot yet show or check the boss fight. It has no trees for the boss to cut and no branch plant that drops wood. HUD text is only visible for the last frame, so anything shown mid-run is lost. Nothing records which skills creatures start. The same plant cannot be picked twice in a row. I want the world to include trees and branches, to keep every text the GUI drew and every skill a creature began, and to let a plant grow back and be picked again. Tests and the command-line runner need all of this to check the boss behaviour.

Right now `Host` builds a mushroom item, a yellow mushroom item and a wood item, the two mushroom pickables, and the three creatures. It places 40 pickables that alternate between mushroom and yellow mushroom. `Run` only calls `Engine.Step` in 50 ms slices. `Pick` takes the first unpicked plant of any kind, interacts with it, steps one frame directly and gathers. The runner prints `GUI.Drawn` once at the end, so it sees only what the final frame drew. Wood exists as an item, but nothing in the world drops it and nothing stands to be felled.

The boss tests need several things this world lacks. They need trees whose colliders the boss can turn off, and the colliders must come back once the boss is gone. They need a record of which skill each creature started. They need every HUD text seen during a run. They also need wood from a branch. I'll add a `Tree` prefab on the static_solid layer with a `TreeBase`, a capsule collider 8 high and a leaves child. I'll place twelve of them in a ring of radius 9 at ground height. Registering `Pickable_Branch` through the existing `Plant` helper, with wood as its drop, keeps the prefab setup in one style. The two extra pickables go at indices 40 and 41, so the mushroom layout is unchanged.

`Pick` gains a kind, and I'm keeping the default at "Pickable_Mushroom" on purpose. Instances are named with a "(Clone)" suffix, so the match has to be `StartsWith`. "Pickable_Mushroom_yellow" also starts with that prefix, so a plain `pick N` still walks mushrooms and yellow mushrooms in the old order and only skips branches. `pick N` should keep meaning mushrooms, because the mod's progress counts mushrooms. A branch is picked with an explicit kind.

For skills I'd rather poll than patch plugin internals. After each step I go over the `Brain` components that are `Valid`. I remember each ZDO's "br_seed" and record "name: br_skill" when the seed is nonzero and differs from the value I stored earlier. Probably a new seed marks the start of a skill. The first sighting of a ZDO is never counted, because there is nothing to compare against. `Shown` keeps distinct non-empty texts in the order they first appeared. `Pick` now advances through `Run(.05f)` instead of a bare step, so the pick frame's text and skills are captured too.

`Repeat` resets the private `m_picked` field through `AccessTools`, which needs the HarmonyLib import. It also clears the ZDO "picked" flag, then picks the same plant again. It assumes a plant was picked first; if none was, `last` is null and the call fails. That is acceptable for a test harness. Destroyed creatures leave stale entries in the seed dictionary, which is harmless because they no longer show up among the brains.

The runner needs a few new arguments to drive this: `branch`, `repeat`, and `move X Z` to place the player. It should also print player health, `Shown`, `Skills` and how many trees are still standing. Tests should check three things. A boss fighting a nearby player records a skill under its name, damages the player and disables at least one tree collider, and every collider is enabled again after the boss is destroyed. A sporeling biting the player shows up as "Sporeling: 7". Default picks still work for the spawn-height check.